The routine that picks an output parameter by object type and index reaches into each parameter list (pipe, junction, pump, valve, heat exchanger, tank and force-set lists, summary and transient) through an explicit accessor member. That ties the lookup to one kind of container and reads differently from plain indexing elsewhere. Each of the thirteen object-type lookups should use ordinary indexing, so the routine keeps working if the storage behind these lists changes. For every listed object type, the same parameter must come back for the same index, and unlisted types must behave as they do now.

Today the Select Case on ObjType assigns TmpOutputParam from one of thirteen collections: PipeOutputParams, PipeTransOutputParams, JctOutputParams, JctTransOutputParams, the pump, valve, hex and tank summary and transient lists, and ForceSumOutputParams. Each branch goes through .Item(Index). An ObjType not in the list leaves TmpOutputParam as Nothing before the With block. Calling .Item explicitly works only while the object exposes a member with that name. A bare indexer works on any type with a default property and also on arrays, so it is the more general way to write it.

I'm changing every branch to Collection(Index) and nothing else. I'm leaving the Select Case structure, the fall-through for unlisted types, and the With TmpOutputParam block that follows alone. A lookup table keyed by ObjType would be tidier, but it would change behaviour for unknown types and is a bigger change than this needs. I'm keeping all thirteen branches in the same form so none is left calling .Item. That matters if the containers change type, because one missed branch would break the build.

The main edge case is the index base. As long as these objects have Item as their default property, Collection(Index) resolves to the same call and behaviour is the same. If some of these lists are being turned into arrays or zero-based lists alongside this, and they were one-based before, the same Index would return a different element. I still need to check how each list is declared and filled, and how callers compute Index, before I can call this a pure syntax change. Out-of-range indexes will still throw, though the exception type may differ by container.

A test should go through every listed object type with the first and last valid indexes and check that the returned parameter matches the one stored at that position. It should also check that an unlisted ObjType still leaves TmpOutputParam as Nothing and that the existing handling after the With block, such as the UnitType of -1 early return, behaves as before.